The data-access library that the mirevik WinForms client depends on no longer uses the `mirevikDataAccess` namespace. Its types, including `EMDataContext`, `sifPartImportID`, `SifPartImportOptions`, the repositories and the business objects, now live under `jalvoTec`. The client still imports and fully qualifies the old namespace, so it no longer compiles against the library. The client code needs to point at the new namespace, with no change in behaviour, so the application builds again.

This file imports `mirevikDataAccess` and its sub-namespaces BusinessObjects, EntityRelations, Models, Queries and Repositories. In the SIF part import loop it also fully qualifies types: it builds a `mirevikDataAccess.sifPartImportID`, sets `SIFOptions` to a `List<mirevikDataAccess.SifPartImportOptions>`, and adds `mirevikDataAccess.SifPartImportOptions` entries for each `ImportPartOptions`. Those qualified names exist in the code probably to avoid clashes with similarly named types in the client, such as `ImportPartOptions` or the `mirevik` namespace itself. So I will keep them fully qualified and only swap the root to `jalvoTec`. Dropping the qualifier and relying on the using directives would risk resolving to the wrong type.

The change is purely mechanical, and the property mappings (PN, MC, NL, NE, CG, VO, ON, OD, and so on) stay exactly as they are. The same rename has to happen in every client file that references the library: using directives, `new mirevikDataAccess.EMDataContext(...)`, `mirevikDataAccess.BusinessObjects.Globals`, `EMDropDownValues`, and the typed lists. Other files still need a look for leftovers. The project's own `mirevik` namespace stays unchanged, so I must not hit `mirevik.` prefixes with a blind replace. The real test is a clean build. A quick SIF import run should confirm the parts and their options still map the same way.